The tutorial arrow code in the Level.Tutorial namespace is harder to read than it should be. The reset loop copies each RectTransform arrow into a plain Component variable only to reach back through .transform. The tag-handling branches use vague local names like bonus, obj and objs. Two lines end in a stray double semicolon. Please tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same: arrows still reset and hide, and each tutorial tag still places or shows the same arrow.

In the reset loop, each element of _arrows is already a RectTransform. Assigning it to a Component named rt and then calling rt.transform.eulerAngles and rt.gameObject.SetActive(false) takes a detour. A RectTransform's transform is itself, so setting eulerAngles and deactivating gameObject directly on arrow does the same thing. The Ability2 branch already writes arrow.eulerAngles directly, so doing the same in the loop makes the file consistent with itself.

Next I rename the vague locals to match what they hold. In the Ability2 branch bonus becomes bonusButtons, since FindObjectsOfType<BonusButton> returns an array. In the Goals branch obj becomes goalsContainer for the single LevelGoalsContainer. In the Fire branch objs and obj become levelObjects and levelObject. The renamed loop variable in the Fire branch does not clash with any other name in that block. The Fire loop still takes the first LevelObject whose CurrentStateName is "Fire" and breaks. The double semicolons after the Good1 and Good2 SetActive calls are empty statements, so removing one changes nothing.

I deliberately leave the structure alone: the `var position = default(Vector3)` followed by immediate reassignment, the unguarded bonusButtons[0] index, and the repeated TagCollection.Contains checks. Changing any of those would risk behaviour, which is outside a readability pass. All renames are local, so no other code needs to change. There is probably no automated test around this tutorial UI. The thing to pin down is behavioural parity: after reset every arrow has zero euler angles and is inactive, and for the Ability2, Goals, Good1, Good2 and Fire tags the same arrow appears at the same position and rotation as before.